The Preferences dialog (Configure > Preferences) does not show what was saved the last time it was closed with OK. The Database and Exchange Options tabs open without the saved values. The administrative group list does not offer the Exchange administrative groups found in the directory. When nothing has been saved yet, no stamp property is selected, so OK has nothing to store. Each tab should open with the saved values, or with sensible defaults when nothing is saved. The dialog should still open on a machine that has no directory.

The form already writes its settings through SetDatabaseSettings and SetExchangeOptionsSettings. The Exchange options go under the Options subkey of the Unified Device Administrator preferences in the current user's registry. Nothing reads them back into the controls, so every visit to the dialog starts blank. A user who opens it only to check a value and then presses OK can overwrite a good setting with an empty one. The administrative group combo box is also never filled, so there is nothing for a saved group to match.

For the group list, I bind to RootDSE and take its configurationNamingContext. I then search that partition for objects with objectClass msExchAdminGroup and add each one's cn to comboBoxAdminGroup. PageSize 1000 lets the search page through large results. A machine off the domain, or one without Exchange, throws from the bind or the search. I catch any exception there and leave the list empty, because a missing directory must not stop the user from setting the database options. The list has to be filled before the saved group is selected, since setting SelectedItem to a string that is not in the list probably selects nothing. I need to check the order at the call site.

For the Exchange options, I open the Options key read-only and read each value through a small helper. The helper returns an empty string when the key is missing or the value is absent, so a first run needs no special case. Device and group stamp properties are stored by their directory attribute names. I map each one back to a list index with Array.IndexOf on deviceStampPropertiesADName and groupStampPropertiesADName. I clamp with Math.Max(0, …), so an unknown or missing value selects the first entry and OK always has a property to save. The container lists are stored joined by ";;". I split them with RemoveEmptyEntries, so an empty value adds no blank row. After filling the lists I call OnChangeDeviceContainerSelection and OnChangeGroupContainerSelection, so the buttons that depend on a selection start in the right state.

For the database tab, I could read the Database key directly the same way. I would rather go through Native.GetDatabasePreference. Where nothing is saved, it should give the same values the device list is actually loaded with, so the dialog shows what is really in effect and not a second set of defaults. I still need to confirm that it returns those defaults and not empty strings. Mode "5" means OLE DB, and anything else means the directory. I set the AD radio button to the opposite of the OLE DB one, because setting only one of them may leave both unchecked on first load. Restrict and GroupRestrict count as checked only when they equal "1". The restrict property combo boxes use the same clamped index lookup against devicePropertiesADName and groupPropertiesADName. Finally I call OnChangeDatabaseMode so the controls of the inactive mode are disabled.

Adding System.DirectoryServices means the project needs that assembly reference, and I have to check it is there. The constructor, or wherever the dialog initialises, must call the three readers in the right order: fill the groups, then load the Exchange options, then load the database settings. That call site needs a look as well.

A test should set values on both tabs, press OK, open a fresh dialog and assert the same values come back. That covers the OLE DB mode, the connection string, the address type, the root, the refresh interval and the restrict property index. A second case with the preferences key deleted should show that the dialog opens, that the first stamp property is selected on both lists, and that OK succeeds. The test must save and restore the user's own preferences around each run.